The audio deque code in Module1 computes timestamps with the raw literal 10000000L, the number of 100-nanosecond ticks in a second. The same literal shows up in the push-back routines and in GetPlayedTime, and the Unix-time helpers in TimeConvert use similar bare numbers for the epoch offset. A reader has to know or look up what these numbers mean, and a typo in one copy would go unnoticed. The tick arithmetic should read as what it is, a conversion between seconds and ticks, while every computed time value stays exactly the same.

Today each push-back routine, PushBackShorts, PushBackBytes, PushBackInts and the one before them, ends the same way. It advances the write index modulo the capacity at offset 12 and bumps the counters at offsets 24 and 28. Then it stores at offset 40 a timestamp equal to the incoming time plus count * 10000000L divided by the long at offset 32. That long is probably the sample rate, so the added term is the duration of the pushed samples in ticks. GetPlayedTime subtracts the duration of the buffered samples, offset 24, from that stored end time, again using 10000000L. GetDequeTime returns the value at offset 40. Both getters first assign to a local named time and then return it, which adds nothing.

The trouble is not a wrong result. The magic number 10000000 is repeated in at least five places and carries no meaning on its face. TimeSpan.TicksPerSecond is a long constant with exactly that value, so putting it in place of the literal keeps every computation bit-for-bit identical and states the intent. I also collapse the two getters into single return expressions, since the temporaries serve no purpose. The same cleanup belongs in TimeConvert: 621355968000000000L is DateTime.UnixEpoch.Ticks, and the unnamed 10000000 there becomes TimeSpan.TicksPerSecond too.

I could add a private const in Module1 instead, but the framework already names this value. A local constant would just be one more name to check. I leave the unsafe pointer-offset style alone. Turning those offsets into struct fields on AudioDeque would be a far larger change with real risk, and it falls outside this readability pass.

For edge cases, I check that types and evaluation order do not change. In the push-back routines, count is probably an int, and count * 10000000L promotes to long before the multiply. TicksPerSecond is also long, so the multiply still happens in 64 bits before the divide, and overflow and truncation behave as before. In GetPlayedTime, the int at offset 24 times TicksPerSecond is likewise a long product. The order stays multiply, then divide, then subtract, so integer truncation is unchanged. A divisor of zero at offset 32 would throw just as it does today; I am not changing that. Other files change alongside this, and whether more copies of the literal remain elsewhere still needs a look.

A test should pin down that the values do not move. Push a known sample count at a known rate and time, then assert the exact GetDequeTime and GetPlayedTime results. One case should use a count that is not a multiple of the rate, so the truncated division is covered. For TimeConvert, FromUnixSeconds(0) should equal DateTime.UnixEpoch.Ticks, and a round trip through the seconds property should agree with the old formula.